The keyboard shortcut handlers in the Eyeshot-based viewport repaint the scene by calling RedrawScene() after each action: selection, select all, invert selection, zoom fit, cut, paste, group and delete. The viewport should instead be brought up to date through the standard refresh path used elsewhere, so shortcut actions behave the same as the other commands. That keeps shortcut handling working, and consistent, with the current Eyeshot refresh behaviour.

Each branch of the shortcut key handler runs one operation (Entities.SelectAll, Entities.InvertSelection, ZoomFit, Entities.CutSelection, Entities.Paste, CurrentBlock.GroupSelection, Entities.DeleteSelected, plus the selection branch just above) and then calls RedrawScene(), before setting handled=false and e.Handled=true. That explicit redraw call is what I want to get rid of. Invalidate() is the standard control refresh, and it queues a repaint rather than drawing on the spot. I prefer it to keeping or wrapping RedrawScene, because it matches how other commands probably refresh the viewport. Several fast keystrokes then merge into a single paint instead of forcing several synchronous ones.

The change in this handler is mechanical: every RedrawScene() call becomes Invalidate(). The order of the operation, the handled flag and e.Handled stays the same. One edge case is ZoomFit: the repaint now comes later, so nothing right after it in the same handler should rely on the frame already being drawn. Other places that call RedrawScene probably need the same treatment, and they still need a look. A test should press each shortcut and check that the entity state (selection, deletion, paste, group) changes, that the viewport shows the result after the next paint, and that e.Handled is true.